The DataWarehouse model and controller files are full of `using` directives that nothing references, which clutters headers, triggers IDE warnings and creates false dependencies between namespaces. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file imports `IxriNo.Core.Storing.Export`, `Controller.Storing`, and the `Models.Asset`, `Person`, `Project`, `ProjectProperty` and `Workflow` namespaces. Probably no type from them is used in the body any more, so they only add noise and a false link to those areas. I keep the imports that are still needed: the `Storing.Attributes`, `Controller`, `Export`, `Import` and `Storable.Generator` namespaces, the `System` ones, and the `Enum` alias. I'm removing the unused lines rather than suppressing the warning, because suppression would hide real dead dependencies.

The same cleanup covers many other files in the project, including the STM tasks and the storable models. The risk is an import that only an extension method or attribute needs, or one used only inside a `#if` block, because the IDE can mark those wrongly. The project has to build cleanly in every configuration. Since this is a pure refactor there is nothing new to unit-test, so the existing tests passing after a full build is the check.